The check widget keeps its /Opt index in a private field called `propStoreID`. The name says nothing about what the field holds. It is -1 when the widget has no /Opt entry. Otherwise it is the index of the widget's export text in the parent's /Opt array, and that index also serves as the on-state name, such as "/2". Anyone reading the export-value, checked-state and appearance-state code has to work this out from context. Please give the field a name that says what it holds, with no change in behaviour, so this code is easier to maintain.

Today `PdfCheckWidget` has a private int `propStoreID` that both constructors set to -1. The internal constructor reads the /AP dictionary and takes the first non-Off state key. It strips the leading slash from that key and runs it through `PdfHelper.CutOff` to get the export value. If the name parses as an invariant integer and the parent has an /Opt array long enough, the export text comes from that array and the parsed integer is stored in `propStoreID`. The field then steers three places. The `ExportValue` setter either renames the /N state key or rewrites `optionsArray[index]`. The checked getter compares `AppearanceState` against "/" plus the index. The on-state name getter returns either the escaped export value or "/" plus the index.

The only thing wrong is the name. "propStoreID" sounds like a handle into some property store, but the field is an index into /Opt, with -1 meaning "not indexed". The comments near it already explain it in index terms, for example "state "/1" with /Opt [(A) (B)] gives export value "B"". The name works against those comments.

I'm renaming it `optionIndex`. It pairs naturally with the existing `optionsArray` field and says both what the number indexes and why -1 works as the sentinel. I considered a bool plus an index, or a nullable int, but either would change how every branch tests the state. It would also risk subtle differences in the setter and getters, and this task is meant to be a pure rename. Keeping the -1 sentinel and every comparison exactly as it is leaves behaviour unchanged.

Besides the declaration, every read and write needs updating: the two constructor initialisations, the assignment after the /Opt lookup, the branch test in the `ExportValue` setter, the indexed write into `optionsArray`, the checked getter, and the on-state name getter. The comments that mention the old name also need updating. One says the field "stays -1" when the checks fail, one gives the worked "/1" example, and one covers the indexed state-name case. If the comments still named a field that no longer exists, the rename would defeat its own purpose. The field is private, so nothing outside the class should reference it. Still, I'll search the project for the old name, because the class is partial and another part could use it. The same cleanup is happening in a sibling form file, where vague locals such as `cache`, `delta` and `selectForm` become `rectangle`, `rotation` and `defaultAppearance`. That is the same kind of naming fix and is also behaviour-neutral.

The edge cases are the ones the logic already handles, and they must come through untouched. If the state name is not an integer, there is no parent, no /Opt, or the index is out of range, the field stays -1 and the export value is the cut-off key name. Only the first non-Off key counts. In the indexed case, renaming the export value rewrites /Opt and does not touch the state key.

Tests should pin that behaviour so the rename is provably neutral. Loading a widget with state "/1" and parent /Opt [(A) (B)] should give export value "B". That widget should be checked only when /AS is "/1", and setting the export value should change /Opt at index 1 while leaving the state key alone. A plain widget whose state is not numeric should keep its key-derived export value, and renaming it should move the /N entry to the new key.